When a signal's visibility is computed for an STA view, and the signal is either not an SCL signal or cannot be used for monitoring, the resulting visibility value is wrong. The code tries to remove the type-library or monitoring flag from a value that is already zero, so it ends up with a garbage value that is not a valid combination of flags. Clearing a flag that is already cleared should leave it cleared. The visibility should always be a valid set of flags, whatever views came before.

The method starts from a default PCMDataVisibility made of four flags: NetVisibleIn, NetVisibleOut, TypeLibraryVisible and DoNotUseForMonitoringAndControl. For each view it adjusts that value. An STA view sets the whole value to 0. GOOSE and the other branches subtract net flags as integers. After the view steps, if isSCLSignal is false, it subtracts TypeLibraryVisible. If isMONPossible is false, it subtracts DoNotUseForMonitoringAndControl. Subtraction only clears a bit when that bit is set. After STA has zeroed the value, subtracting goes below zero, and the enum then holds a value with unrelated bits set. The existing comments even admit this.

The fix is to clear these two flags with a bitwise AND against the complement of the flag. Masking does nothing when the bit is already clear, so the order of view steps stops mattering. One alternative is to check with HasFlag before subtracting, but that adds a branch where a plain mask is simpler. I am leaving the view-step subtractions of the net flags as they are. Each branch subtracts from the freshly set default, so those bits are known to be set there, though a later look at whether several views can stack would be worthwhile. I will update the comments to describe masking instead of warning about negative values.

A test should run an STA view with isSCLSignal false and isMONPossible false and expect exactly 0. A second test should run a non-STA view with the same flags false and check that TypeLibraryVisible and DoNotUseForMonitoringAndControl are cleared while the other bits are unchanged. A third should check that with both flags true, nothing changes from today.